The startup runner hard-codes its stage names as string literals when it records the current stage. Those names should come from the project's shared string table, like other user-facing text, so they are managed in one place and stay consistent.

StartupModuleRunner sets currentActionName to a literal before each of the Register, Setup and Initialize passes. It does this before iterating so that modules added mid-stage can be brought up to the same point by CallModule. I plan to assign each name from StringTable.GetString with a fixed id. The log messages and the label passed to EachModule stay literal, so only the tracked stage name moves to the table.

The risk is that currentActionName is probably compared somewhere, likely in CallModule, to decide which steps a late module still needs. Each id therefore has to resolve to exactly the value that code expects. I still need to check that comparison and the table entries. A test should add a module during each stage and assert that it still receives every step up to and including the current one.